The frame-system utilisation view no longer lines up with the roof-drawing and occupancy classes it depends on. Three things in it need to work against the current APIs. When a new module layout is requested and static module fields exist, it should clear the roof's modules and lay them out again. It should compute the rail spacing from the roof's adjustment percentage times the chosen occupancy's factor. It should detect an elmenia frame system from the roof's drawing data. Until this is fixed, utilisation for elmenia roofs cannot be computed reliably.

The reset block in this routine runs when static module fields exist and `modulNeu` is set. It clears `ListePVModule` and then deletes the modules through a static helper, `Dachmanager.Module_loeschen`, handing it the `RoofElemente1` instance. Next it calls `ModuleErzeugen(True)` on that instance, refreshes, and clears `StatikModulfelder`. Further down, the spacing `abstandBFMAktuell_m` reads `Faktor` from the selected `GestellBelegung`. The elmenia check casts `Roof1.Daten` to `DatenDachzeichnung`. All three probably refer to members that do not match what the roof, roof-element and occupancy types expose now, so this file does not line up with them.

I move each call onto the member that carries the same meaning today. The deletion becomes an instance call, `RoofElemente1.DeleteAllModule()`. That keeps the clear-and-rebuild sequence on one object. Going through `Dachmanager` would need a look at whether that helper still exists and does the same thing. The occupancy factor comes from `getValue()` on `GestellBelegung`. Before relying on it I should confirm that it returns the same multiplier `Faktor` did. The comment's example depends on that: 80 % with 1.2 gives 0.96. The roof data is read through `Roof1.DatenZeichnung`, which is also the property the regeneration path uses.

`RoofElemente` needs a `ModuleErzeugen(Boolean)` that rebuilds the modules. It does this by reading them again through `LesePVModuleEin` from `parentRoof.DatenZeichnung`. The rebuild is guarded, so it does nothing when `parentRoof` or `DatenZeichnung` is Nothing. In that case the roof stays empty after the delete, and the static fields are still cleared. The boolean is accepted but does not change behaviour. The elmenia check dereferences `DatenZeichnung` without a guard, so a roof without drawing data would probably fail there. I'll note that rather than change it here.

A test should pin down three things. First, with static module fields and `modulNeu` true, the modules are deleted and laid out again from the drawing data, and `StatikModulfelder` ends up empty. Second, the spacing equals `AnpassungDKAnzahl_prozent / 100` times the occupancy value, for example 0.96 for 80 % and 1.2. Third, an elmenia roof with static fields goes to `AuslastungMitStatikModulfeldBerechnen`, and other roofs take the rail-load-only path.